In the PvP contest panel, pressing the match button while a match search is already running starts the match flow again instead of stopping it. The button's label reads as cancel during matching, so pressing it then should cancel the current search. Players need a dependable way to back out of matchmaking.

MatchBtnOnClick plays the search sound and then goes straight into the normal start-matching path, beginning with the check on the disabled button that refuses matching when today's entries are used up. It never looks at whether a search is already in progress. The label switches to a cancel text while matching, probably through SetMatchState, so a press in that state does the opposite of what the button says. The fix is to check IsOnMatching at the top of the handler and, if it is set, call CancelMatch and return. The handler needs the contest data for that, so I cache GameManager.gameManager.PlayerDataPool.PvPContestData in m_pvpContestData during initialization, next to InitAttr and InitInspector. That assumes the data pool exists by then, which I still need to confirm.

I keep a single button instead of adding a separate cancel button because the label already changes with the state. The search sound still plays before the branch, so a cancel press plays it too. That may be worth revisiting. A test should pin down that pressing while matching calls CancelMatch and sends no new match request, and that pressing while idle still goes through the existing entry-limit check.